After signing in as a different user through frmLogin, the contact list still shows the contacts fetched for the previous login. Switching logins should show only the new login's contacts, because a user should never see another account's data left over.

Today frmLogin's login handler only copies txtUserName and txtPass into AppState.AppAuth and then runs StartupProcessing. The contact, profile and security managers keep whatever they cached under the former credentials. As a result, a contacts view opened after the switch probably serves alice's cached rows, for example Carol, instead of fetching bob's. The fix is to flush the ContactManager, ProfileManager and SecurityManager caches right after the credentials change and before StartupProcessing pulls fresh data. I am not patching the contact view to refetch, because that would leave profile and security data stale. Clearing all three caches at the one point where the login changes covers every consumer.

The test signs in as alice and confirms that Carol appears in the advanced view. It then drives frmLogin as bob, reopens the view, and asserts that the rows are exactly Dave, Head and Sales. Comparing the full list shows both that no leftover row survives and that bob's list loads completely.